The download-mode switch in this device class refers to baud-rate members by their old EBaudrate names, which probably no longer exist, so it needs to use the current names. The switch must keep the same rates: 57600 for download mode and 19200 for normal operation.

When toDownloadMode is set, the code disconnects, calls ChangeCommunicationBaudrate with EBaudrate.Baudrate57600, and builds a KeyDetectorDuoIO on the innermost communication. On the way back it disconnects that download communication, clears _msgCommDownload and switches to Baudrate19200. It then waits 5 s and reconnects. The related files are moving away from the old BaudrateNNNN style, so I expect these two references to stop compiling. They do not spell the new members the same way from file to file, so I need to check the EBaudrate definition this file actually compiles against. I will not copy a spelling from a neighbouring file.

I only change the two member names. The sequence stays as it is, and so do the 5 s sleep and both rates. It is tempting to write the rates as raw numbers, but that would bypass the enum, so I keep the named members. A test should check that entering download mode passes the 57600 member and leaving it passes the 19200 member. It should also confirm the device reconnects afterwards.